The review cycles screen has three problems. Loading the list fails when a stored cycle has no year. A cycle that was just added stays in "new" mode, so clicking Save again creates a duplicate cycle instead of updating the one just created. The data sent to the sync service for review cycles may carry names and dates prepared for the local SQL statement rather than the plain values the user entered. Loading should tolerate a missing year, a second save should update the new cycle, and synced records should hold clean names and dates, or no date when none is picked.

The load loop reads `cycle_year` with `Convert.ToInt32(row["cycle_year"] ?? 0)`. A DataRow column never returns a C# null for a database NULL. It returns `DBNull.Value`, so the `?? 0` fallback never applies. `Convert.ToInt32` then receives `DBNull` and throws. One cycle without a year is enough to break the whole list. I will compare the value against `DBNull.Value` explicitly and use 0 in that case, which is what the original fallback intended.

In the add branch, `GenerateSequentialCode` inserts the row and returns the new `cycle_code`. The form's state is not touched afterwards, so `_isEditing` stays false and `_editingCode` stays empty. If the user presses Save again without clearing the form, the insert path runs again and creates a second cycle with a new code. Right after the code is generated, I will set `_isEditing` to true and `_editingCode` to the new code. Later saves then go through the update branch, which looks the row up by `_editingCode`. Whatever resets the form for a new entry probably clears both fields already. I still need to confirm that, so "New" does not end up editing the previous cycle.

Both the update and insert branches build an anonymous object for `TrackUpdate` or `TrackInsert` from the locals `aname`, `ename`, `startDate`, `endDate`, `selfDl` and `mgrDl`. These are the same locals used to build the SQL text. Their declarations are outside the lines I am changing, so I need to check them. If they hold escaped strings, or date fragments meant for SQL such as quoted literals or a NULL token, the sync record probably carries those forms instead of real values. I will build the payload directly from the controls: the trimmed text of `txtAName` and `txtEName`, and each date picker's `SelectedDate` formatted as `yyyy-MM-dd`, or null when nothing is selected. I will leave `year`, `cycleType`, `templateId` and `status` as they are, since they look like plain values. Changing the shared locals instead would risk breaking the SQL they feed.

Edge cases: null text boxes are handled by `?? ""` before trimming. Empty date pickers give a real null in the payload rather than a string. The update branch still passes the same object as both arguments to `TrackUpdate`, which I am leaving unchanged. I should also confirm that the `Id` lookup by `newCode` still finds the row once the editing state changes; it should, because the lookup happens after the insert.

Tests should cover three things. First, loading a table with a NULL `cycle_year` succeeds and shows 0. Second, saving a new cycle and then saving again results in exactly one row, updated. Third, the sync payload for a name with an apostrophe keeps the apostrophe unescaped, and an unselected deadline comes through as null.